The wrapper classes in the Dest and Desktop namespaces assume their inner implementation is always a COM object. When a plain managed object implements the internal interface instead, copying the wrapper or disposing it fails. Both copying and disposing should work whichever kind of object sits behind the wrapper.

Today the copy property takes an IUnknown pointer for m_Impl with GetIUnknownForObject. It then calls GetTypedObjectForIUnknown using m_Impl.GetType() and releases the pointer. Dispose calls Marshal.ReleaseComObject on m_Impl without checking it first. Both paths treat m_Impl as a runtime callable wrapper. ReleaseComObject throws when handed an ordinary managed object. Asking GetTypedObjectForIUnknown for a non-COM type probably fails or returns something unusable too. So a managed implementation of the internal interface cannot be copied or disposed.

I'll guard both spots with Marshal.IsComObject. For a COM object the current behaviour stays exactly as it is. For a managed object the copy reuses m_Impl directly, and Dispose only nulls the field. The IUnknown acquire and Release pair stays outside the check because it balances for either kind of object. The same pattern sits in Ftp, FtpOptions, ValidRange(s), ValidValues and ConfigProperty/ConfigProperties. The constructors that unwrap existingObject.COM_INTERFACE need it as well. Other wrappers probably need a look for the same code. A test should wrap a managed stub, copy it, dispose both wrappers without an exception, and confirm a real COM object still gets a fresh typed object.